The line-alignment routine that positions images, text runs and nested cells in a cell is hard to read and maintain. Its flags and counters have names like `res` and `y` that say nothing about their purpose. Its arithmetic is cluttered with casts that do nothing. A `while` loop runs exactly once and then breaks. `processTag` builds a buffer it never uses. I want the code tidied so the next person can follow the Div insertion and index bookkeeping without decoding it. Rendering output must stay exactly the same.

The alignment pass walks `m_contents` with index `i` and often inserts a Div right after the current item before removing that item. The boolean `res` records that a Div has just been inserted. After the removal, the loop uses it to decide whether to step `i` back by one or to leave `i` on the Div that slid into that slot, and then it resets the flag. In the text branch, the counter `y` counts how many Divs have been inserted after the source run, so each new one goes in at `i + y`. Both names hide that logic. I'm renaming them to `divInserted` and `insertedDivs`, and I'm rewording the existing comment so it refers to the new name. The set and reset points stay exactly where they are. This is the most delicate invariant in the method, so I'm not restructuring the control flow, only making it readable.

The left-offset calculation in the image branch and the nested-cell branch casts `max - currSugeridoLength` to float, divides by 2 for centering, then casts to short. Integer division in C# truncates toward zero, and so does the float-to-short conversion. For values of this size, plain `(max - currSugeridoLength) / 2` gives the same result, including odd widths and negative differences. Negative results get clamped to 0 on the next line anyway. The right-align case just wraps an int in a float and back. Float could only differ above 2^24, and line widths never get that large. So I'm dropping the float casts rather than switching to `Math.Round` or some other explicit rounding, because that would change pixel positions.

The `(int)` casts on `getSize()` in both `WordWrap` calls and in `get_MaxWidth` look redundant. That's probably because `getSize` already returns an int, but I still need to check its return type and the parameter types of those `sys` methods. If `getSize` returns a float, removing the cast would either fail to compile or pick a different overload, and in that case I'd keep the cast. Likewise, `forceNewTextPos((short)0)` can take a plain `0`, since a constant int literal converts implicitly to short. That only holds if there is no int overload that would be chosen instead, so it needs a look too.

In the entity-decoding code, after the leading `#` is stripped, a `while (special.Length > 0)` loop parses the rest and breaks right away. That is an `if` in disguise, so I'm writing it as one. An empty remainder still skips the parse. A non-numeric remainder still throws from `int.Parse` as before. I'm not adding error handling here, because that would be a behaviour change and not a cleanup.

`processTag` starts by allocating `emptyChar`, a one-element array holding a space. As far as I can tell, no case in its switch reads it. I'll search the method body before deleting it. If some case does use it, the declaration stays, or moves into that case.

Nothing outside this method should need to change. A good check is to render a set of cells, with and without center alignment, before and after the edit, and compare the Div left offsets and the order of `m_contents`. The set should include an image followed by text on the same line, text that wraps across several lines, odd leftover widths where the halving truncates, content wider than the line so `left` clamps to 0, and a numeric entity like `&#65;`. Matching output there pins down that only names and syntax changed.